Once GAME_INTERFACE is disabled, it keeps getting input callbacks from MyInput: swipes, touches, taps, two-finger gestures, double taps and mouse clicks. A disabled or destroyed interface should stop reacting to input. As it is, the handlers can still run against a stale object, and if the component is enabled again, every gesture may fire more than once. Disabling the interface should fully detach it from the input system.

OnDisable in GAME_INTERFACE is currently empty. The component probably subscribes its MyInput2Base_/MyInput3Base_ handlers to the cInput events somewhere (OnEnable or Start, which I still need to check). Nothing ever unsubscribes them, so the MyInput delegates keep a reference to this component after it is disabled. Gestures then keep reaching a disabled component. If the subscription is in OnEnable, each re-enable adds another copy of every handler. The fix is to remove each handler in OnDisable, event by event: SwipeStart, SwipeEnd, Swipe, TouchStart, TouchDown, TouchUp, SimpleTap, the four two-finger events, DoubleTap, RMB and LMB. Each removal uses the same delegate type and method as its subscription. Removing a newly constructed delegate works because delegate equality compares target and method.

I need to confirm that this list matches the subscriptions exactly, including the TouchDown/TouchUp handlers that use the MyInput3Base_ prefix. Any event I miss keeps leaking. If the subscription happens in Start rather than OnEnable, unsubscribing in OnDisable breaks input after a re-enable, so it may need to move to OnEnable. I also have to check that MyInput can be null at teardown, for example when the input object is destroyed first. If it can, OnDisable needs a null guard. A test should disable the component, fire each event, and assert that no handler runs. It should then re-enable the component and assert that each event triggers its handler exactly once.